Values for the variables fx and m are not shown in the right unit in HitMeasurementService. fx is a line load and m is a line moment, but they are not among the variables that the service treats as line loads or line moments. So they do not get the unit handling their siblings get, and printed or measured output for them can show an unconverted or unlabelled figure. I want fx handled exactly like the other line loads and m exactly like the other line moments, so that results stay consistent across every load variable.

HitMeasurementService sorts EVarNameID values into unit lists. VarNamesInLineloadUnit holds Lineload, Lineload_q, gBal, the e_ and vnPlatten_ variants and so on. VarNamesInLineMomentUnit holds LineMoment, mR, mR2, e_mR and vnPlatten_mR. Probably the rest of the service looks up a variable in these lists to pick its unit for display or conversion. fx and m are in neither list, so the lookup misses them. Going by their role, fx belongs with the line loads and m with the line moments. The fix is to append EVarNameID.fx to the line-load list and EVarNameID.m to the line-moment list. The other lists, for lengths, distributed loads and point loads, stay as they are.

One alternative is to special-case these two names wherever units are resolved. That would scatter the knowledge. The lists are already the single place that says which variable carries which unit, so extending them is the natural fit. Before adding them, I need to check that fx and m do not already appear in another unit list, such as the length list, because a variable in two lists could resolve ambiguously depending on lookup order. I also need to confirm that fx really is a force per length and m a moment per length in the model. If fx were a plain force, it would belong with the point loads instead.

Nothing else in this file should need to change, but the enum values must exist in EVarNameID. Separately, table printing is being adjusted so cell text actually renders under libgdiplus when the page unit is millimetres. That matters for seeing these values in printouts, but it is independent of the list change. A test should ask the service for the unit of fx and of m and expect the same result as for Lineload and LineMoment respectively, and should confirm that an existing member such as mR still resolves to the line-moment unit.